The shared helper fields in pub have been renamed from the melrator libraries to their sdr counterparts: sr, the connections, and sdr_forms. Since then the make edit form no longer builds. Its static import of pub does not resolve, and its bare calls to the forms helper and to cMake no longer reach pub's fields. I want the form to compile against the renamed pub and behave as before. That covers the unsaved-changes prompt on close, the ID and make validation messages, the duplicate checks, and saving a make.

The make edit form relies on a static import of pub so it can write short names: sr.IsNumeric, vehCnn.cnn, err, sdr_forms.avMessageBox, and cMake for the duplicate checks and the save. The import is written as plain pub, at the top of the file, outside any namespace. pub lives in jalrivo.dll, so that name probably does not resolve at compilation-unit level. The first step is to spell it out fully as jalrivo.dll.pub.

Fixing the import is not enough for the forms helper. With the rename, pub's field is called sdr_forms, and the library it comes from has a top-level namespace of the same name, sdr_forms.dll. When C# resolves a simple name, it works outward through the enclosing namespaces, jalrivo.dll, then jalrivo, then the global namespace. It finds the global namespace sdr_forms before it ever considers the static import. So sdr_forms.avMessageBox would be read as a member of a namespace, not as a call on pub's field. The same risk probably applies to cMake. There is likely a cMake type in jalrivo.dll, and that type would win over the static field pub.cMake. The static methods CheckDupMakeID, CheckDupMake and SaveMake might still bind that way. The assignment that publishes the saved record, though, has to land on the instance held in pub.

I will qualify those two names with pub at each use. That means the close prompt in the closing handler, every validation message, both duplicate checks, the save together with the publish to pub.cMake.make, and BeepOnInvalidNumber in the ID key handler. I considered dropping the static import and qualifying everything. The drive type forms already work that way, with pub.sr, pub.vehCnn and pub.err written out. That would touch many more lines for no gain. sr, vehCnn and err do not collide with any namespace or type, so they can stay short through the corrected import. A using alias is another option, but it would add a third spelling to the project. Plain pub qualification matches the drive type forms.

Behaviour must not change. The close prompt still offers Yes, No and Cancel, with Button1 as the default. Cancel still sets e.Cancel. Each failed check still shows its message and resets DialogResult to None, so a modal dialog stays open, and it still moves focus to tbID or tbMake. The duplicate-ID check still runs only when make.MakeID is 0. The duplicate-make check still reads make.Make, which tbMake_TextChanged keeps in step with the box. If the ID box is not read-only, the key handler still beeps on invalid numbers.

Other forms change alongside this one. The drive type edit form and the drive type list form move from pub.melrator_forms to pub.sdr_forms. Any remaining file that still names melrator_forms, melrator_sql, melrator_web or the old cMELRATOR types still needs a look. Any other file with a bare static import of pub probably has the same namespace collision and should get the same treatment.

For tests, I want to check several things. The form builds. An empty ID, a non-numeric ID, and an ID below 1 each show their own message and keep the form open with focus on the ID box. A duplicate ID on a new record and a duplicate make name are both rejected. A make containing a single quote is refused. After a successful save, pub.cMake.make holds the saved record. Closing with unsaved changes and choosing Cancel leaves the form open.